Several yearly and random town events do something other than what their own messages say. The yearly rent total is computed from the wrong buildings' land prices. The clear-point score jumps far too high for funds at or below 1000 and then drops once funds pass 1000. The "complaint at the beef-bowl shop" news weakens the cake shop and the flower shop instead of the beef-bowl shop and the ranch. The windfall event announces that the funds rose without raising them. Each effect should match its message so the score and the town economy can be trusted.

In the rent loop, YatinMax sums, for every enabled resident whose home is building type List[j], the land price times the type's rent rate. The price is looked up at BillPointX/BillPointY of KaishaPList[KentikuPoint[List[j]]][k]. That indexes a per-type list with the resident counter k, which has nothing to do with where resident k lives. The building that matters is HumanHome[k], and the loop has already confirmed it is valid. So I take the coordinates straight from HumanHome[k]. A test can build two homes, run the yearly event, and compare YatinMax with the sum of MapNedan at each home times KentikuShort[...][0] / 100.

For the clear points, the first tier is Shikin * 5, which gives 5000 at exactly 1000. The next tier starts at 500 + (Shikin - 1000) * 7, so the score collapses just above 1000. Shikin / 2 meets that tier at 500 and keeps the curve rising. A test should set funds to 1000 and then 1001 and check that the score strictly grows.

Event 12 says the beef-bowl shop and the ranch got worse, and its closing talk says so too. Yet the two AddKenPower calls use KPI_75_KEKIYA and KPI_76_HANAYA. I need named indexes for the beef-bowl shop (17) and the ranch (62) next to the existing KPI constants, then I point the calls at them. The test checks that KentikuUpHanbai drops by one for those two and stays the same for the cake shop.

In the windfall branch, num is picked and only used for the message text, so the money never arrives. I queue EVENT_22_RYUKOU_NO_BUSSITU with num on the MAP_6_EX map. Judging from its use elsewhere, that event probably applies the amount, but I still need to check that it adds num to Shikin and nothing more. num is Rndm(300) * 10 + 1000, so the test takes the path with no resident to give a vehicle to and the cosplay sets already full. It then expects the rise to fall between 1000 and 3990. A separate test also calls SerchJobChange for a resident with no workplace. That file needs its own guards before it uses HumanBill[t] as an index, and a test where HumanBill is -1 should cover it.